Loading AFM font metrics breaks or gives wrong numbers when the process runs under a culture that does not use a period as its decimal separator, such as German or French locales. Values like FontBBox, CapHeight, ItalicAngle and the per-glyph WX widths are written in the AFM file with a period. On those machines they either fail to parse or come out with the wrong magnitude, which corrupts text layout in generated PDFs. Metric parsing should give the same results no matter which culture the host machine or thread is set to.

The metrics reader in DialogSite splits each AFM line into tokens and switches on the keyword. For numeric keys it calls double.Parse or int.Parse on the token with no format provider. Those keys are FontBBox, CapHeight, XHeight, Ascender, Descender, StdHW, StdVW, UnderlinePosition, UnderlineThickness and ItalicAngle. The overload without a provider uses the current thread culture. The character-metrics loop does the same thing for the code after "C" and the width after "WX", storing the width into metrics.UnregisterQueue[code].

AFM is a fixed, culture-neutral text format with a period as the decimal mark. Under a culture whose decimal separator is a comma, a value like "-12.5" either throws a FormatException or gets read the wrong way. If the period is that culture's group separator, "0.5" can parse as 5. A wrong value does more damage than an exception, because the glyph widths then land in the table silently off and throw every line of laid-out text out of place. The int.Parse on the character code is less exposed, but a culture could still change how it reads signs, and the code is "-1" for unencoded glyphs. It should follow the same rule.

The fix is to pass CultureInfo.InvariantCulture to every one of these parse calls and add the System.Globalization import. I could instead set the thread culture around the load. But that mutates global state, is not safe if other work shares the thread, and leaves the intent hidden. An explicit provider at each call site is local and self-documenting. I am keeping the default number styles, so whatever the parser already accepts stays accepted, only now read with invariant symbols. I am not changing the string comparisons such as IsFixedPitch against "true", nor the existing token indexing. The note about a "C" with no following token throwing IndexOutOfRangeException, and the loop stopping at WX, describe behaviour this work leaves alone.

Other parts of the project may parse or format numbers the same culture-sensitive way, for example when writing PDF operators. That probably deserves a separate look, but nothing else has to change here for this reader to be correct.

A test should load an AFM sample with fractional values while the thread culture is set to something like de-DE. It should check that FontBBox, ItalicAngle and a WX width come out exactly, for instance a negative fractional angle. It should also confirm that a negative "C -1" entry still parses under that culture. The same sample run under en-US should give identical results.